Tapping a world lock's body on the map makes the lock vanish even though nothing was bought. The owner is told an animation has ended whenever any clip stops, including the small shake, so the lock treats it as finished opening. Only clips whose end the owner actually waits for, such as the open clip, should report ending.

Right now the proxy notifies the owner from the code that notices the current clip has stopped. After clearing _currentClip, it finds the owner and sends OnAnimEnded and OnStopAnimation. Every clip therefore reports its end, whichever one it is. A lock that plays "Shake" when its body is tapped gets the same message as after "Open" and removes itself. I could keep a list of clip names that count, but that puts knowledge of each owner inside the proxy. Instead, the clip itself can say so: a clip whose end is awaited carries an animation event calling OnClipEnded, and only that handler notifies the owner. The stop-handling code keeps clearing _currentClip and nothing more.

A clip played several times in a row fires its event on each pass, so OnClipEnded returns early while _timesLeft > 1. A reverse play needs the event at time 0 as well as at the end. Every awaited clip now needs the event. The test helpers building clips, the cutscene camera move included, must add it, and the game's own clips probably need a look too. A test should pin two things: tapping a lock's body leaves it standing and the world still locked, and a paid purchase still opens and removes the lock.